Checkboxes for PowerShell boolean variables in the package wizard do not reflect the stored value: a variable set to "$True" does not reliably show as ticked. The checkbox should show the variable's real state, and toggling it should write back "$true"/"$false".

PowershellBoolToBool.Convert handles values starting with "$" by trimming the dollar sign and lower-casing the rest, so "$True" becomes the string "true". That string then feeds CheckBox.IsChecked, which expects a nullable bool. With a converter in place, WPF probably does not coerce a string into a bool for the target, so the binding likely fails or falls back, and the box does not show the variable's state. The class summary even says it maps to the strings "true"/"false", which is the root of the confusion.

I keep the same trimming and lower-casing and compare the result with "true", returning an actual bool. Lower-casing first means "$True", "$TRUE" and "$true" all map to checked, and any "$" value that does not read "true" once its leading dollar signs are trimmed maps to unchecked. Null still yields Binding.DoNothing, and values without a leading "$" keep whatever ret starts as. I also correct the summary. A test should pin down that "$True" converts to a boolean true, "$false" to false, and that ConvertBack still yields "$true"/"$false".